The item and parameter enums now use new member names, so the pending-charge code in cStageButtons no longer builds. It still refers to the old medal and cash names. It should use the renamed members and keep reading the medal or cash amount as before.

The charge block treats a ChargeInfo whose ItemType is the medal kind as a medal charge. It then walks ChargeInfo.Parameters and takes the value of the medal parameter as medalCount. The cash branch does the same with the cash parameter. The enum members these checks use have been renamed: ItemType.MEDAL becomes charge_medal, and ItemParameterType.MEDAL and CASH become medal and cashpoint. So the old references break. Other parts of cStageButtons are being moved to the new names for parts, package and costume items in the same way.

I only rename the references. The branching, the loop over parameters and the cast of o.Value to int stay as they are, so behaviour should not change. The condition that chooses the cash branch sits outside this hunk, and it probably needs a look to confirm it uses a current ItemType name. A test should check that a medal item and a cash item each still produce the right type and amount.